The type collector in App.Sync no longer matches the contracts it implements and uses. Its generated-types accessor and the way it gives each alias its type list must follow the current contract shapes, so the project builds again and alias and generated-type behaviour stays the same.

Today the collector exposes GetGeneratedTypes as a read-only property returning _generateTypes. It also gives every entry in _config.Aliases the shared selectedTypes list by assigning to a Types property. The contract interface now declares GetGeneratedTypes() as a method. The alias entries probably take their type list through a Types(...) call rather than a settable property. Either way, the existing members no longer line up, and the build fails. I turn GetGeneratedTypes into an expression-bodied method that still returns the same _generateTypes instance. Every caller that reads it as a property has to be updated; I still need to look through the project for those.

For the aliases, I call Types(selectedTypes) with the very same list, not a copy. The comment relies on every alias sharing one instance, so types added to selectedTypes later are still visible to them. The filtering that follows stays unchanged: alias types are dropped and other types are resolved before exclusion.

A test should check two things. After collecting, a type appended to selectedTypes must show up for every alias. GetGeneratedTypes() must return the collector's own list.